The object-writing switch in the screen export code dispatches on bare numbers such as 96, 5, 3, 61, 108 and 106, and uses the same number again as the key for the dataset lookup. Some cases carry a trailing comment, most carry none. A reader cannot tell which number is a picture, an alarm or a slider without looking it up elsewhere, and changing a type code means touching two places per case. I want every type code in this dispatch to be readable by name, with the generated output exactly the same as today.

Right now the outer loop reads an object's type and enters a large switch on it. Each case calls `d.TryGetValue` with the same literal it switches on to get `useddataset`. It then calls the matching writer: `Write_Picture_Object`, `Write_Display_Data`, `Bit_Data_Entry`, `Write_Alarm_Object`, `EmailLog_Implementation`, and so on. Most cases also call `Animation_Table`. An earlier switch groups object types with `case (5):` sitting next to `(int)ScreenObjectType.TEXTWIZARD`, `TREND` and `HISTORICALTRENDS`, so named and unnamed codes are mixed within a single label list. Only a few cases, such as 108, 109, 107, 100 and 106, have a comment saying what they are.

The problem is readability and the risk of a mismatch. The number appears twice in each case, once as the label and once as the dictionary key, and nothing forces the two to agree. If someone edits one and not the other, the lookup quietly finds nothing and the writer gets a null dataset. There are already FS_-prefixed names for these object codes, so I will use them in both positions. The label and the key then come from one symbol.

I considered moving everything onto `ScreenObjectType`, since the first switch already casts that enum. But these cases switch on the raw type, and the dictionary `d` is keyed by the same integer. The FS_ names are probably compile-time integer constants of the right type, so they work directly as case labels and as keys without a cast. Using the enum would need an `(int)` cast at every site, and I would have to check that every code exists as an enum member. The FS_ constants already cover the full set. Some of the names are oddly spelled or cased, such as `FS_ADVANED_BARGRAPH`, `FS_Text_Property` and `FS_ADV_AnalogMeter`. I will use them as they are and not rename them here, because that would spread into other places that use them.

The careful part is checking that each constant's value matches the literal it replaces. The mapping I am relying on is this. FS_PICTURE is 96, FS_DISPLAY_DATA is 5, FS_DATA_ENTRY is 3, FS_BTNWIZARD is 61 and FS_WORDBTNWIZARD is 63. FS_BITDATA_DISPLAY is 4, FS_BITDATA_ENTRY is 2, FS_Text_Property is 6, FS_Static_Line is 13 and FS_Static_Rect is 10. FS_BARGRAPH is 21, FS_ADVANED_BARGRAPH is 108, FS_SCALE is 109, FS_ADV_AnalogMeter is 107 and FS_Analog_Meter is 65. FS_Alarm is 16, FS_SLIDER through FS_DTPICKER run from 100 to 103, FS_TIME is 7, FS_DATE is 8, FS_XYPLOT is 97 and FS_EMAILLOG is 106. I still need to open the definitions and confirm each value. If two constants share a value, the compiler will reject the duplicate case labels. If a value is simply wrong, nothing will flag it, so this check matters. I also need to check that `FS_DISPLAY_DATA` does not collide with any `ScreenObjectType` value already in the first switch's label list.

Nothing else should change. The calls, the argument order, the comments about `Border` and `Borderindx`, the alarm height adjustment on `BRY`, and the fallthrough grouping in the first switch all stay as they are. I will keep the short inline comments on the advanced bargraph, scale, meter, slider and email-log cases. They are partly redundant now, but they are harmless.

For verification, the key property is that the output is byte-identical. A test should export a project containing at least one object of every type handled here and compare the written tables with a baseline from before the edit. The useful objects are a button wizard, a word button, both bit-data kinds, a static line and rectangle, an alarm, the four form controls, time, date, an XY plot and an email log. A matching result confirms both that every constant has the right value and that every dataset lookup still finds its entry.